The level button code hard-codes bare numbers: a speed of 8 for easing its rectangle toward a target, and an offset of 10 for animating the star icon. Similar unnamed values are spread across the GUI code, so it is hard to see what they mean or to tune them consistently. They should get meaningful names, and nothing on screen should look or behave differently.

Right now `LerpRect` moves each of the four edges of `m_rect` toward `p_rect` with `Mathf.Lerp`, using `Time.deltaTime * 8f` as the factor. In the draw path, when the level is not finished, the star icon is drawn through `HelperGUIMyElements.AnimateRect(mIconStarRect, 10f)`. Neither number says what it stands for. The same cleanup is going on in other GUI classes, where the circle button size of 95 and the box heading offset of 39 are being moved into `MyConst`.

I am treating the two numbers differently. The icon animation offset is a general GUI amount that other widgets could use, so it belongs in `MyConst` next to the other shared sizes. The lerp speed only controls how this button's rectangle eases, so I want a constant that `LerpRect` can refer to directly. It probably belongs on this class or its base, `GUIMyLevelButtonBase`, and I still need to check which one fits best. The new values have to stay exactly 8 and 10. `Mathf.Lerp` clamps its factor, so on long frames the factor still stops at 1, as it does now, and behaviour does not change. A check should confirm that the project compiles, that the button's rectangle reaches its target at the same rate, and that the star icon moves by the same amount as before.